The web client sends conditions for forms and toolbars to be checked (Any/CheckConditionEx), but the core web startup has no way to supply the component that evaluates them. Those checks should resolve and run under the core registrations, so the client's conditions get answered instead of failing.

The core startup registers a long run of services on m_containerBuilder, such as the BPMN task models, AsyncRunner and the SQL trace factory. Nothing there registers the logical analyzer, so the controller behind Any/CheckConditionEx, which takes a LogicalAnalyzer in its constructor, probably cannot be built from the core container. The GZ module gets its own registration of the same type. I put the core one next to the other plain services, with a short comment on what it serves.

LogicalAnalyzer holds no state. It takes the DocumentModel per call, so a default per-dependency registration with AsSelf is enough, and I see no reason to make it a single instance or hide it behind an interface. A test should pin down that the analyzer resolves from the core module registrations. The controller tests should cover three cases: a null condition gives 1, a plain true expression gives 1, and a reference to a table the model's document lacks gives -1. Text that is not Base64 should throw FormatException.